The partial class StiffenerActualPropertiesOBBEBEX carries a pile of using directives it never uses. They clutter the file and pull in namespaces from assemblies it has no need for. I want them trimmed to what the class actually needs, with behaviour unchanged, as part of the wider import cleanup across the rule library.

The namespace block in StiffenerActualPropertiesOBBEBEX imports a long list of namespaces. Among them are DataFlowLibrary, ResultsStorageService, CommonModels.Interfaces, the StiffenerProperties namespace, PrescriptiveModel, OptimumPlate, Panel.DataModel, ResultsStorage.Enums and GeneralFactors. Probably none of their types are referenced in this partial. I'll keep OBBEBEX.One.Geometry, ResultsStorage.Interfaces, HullGirderCalcComponent and PrescriptiveCalcComponent, plus the file-level PanelCalcComponent import. I'm doing the same pass on the sibling rule-base files, so the imports across the library tell the truth about what each file depends on.

The risk is a type that resolves silently through one of the dropped namespaces, or an extension method brought in by one. Removing a using gives no warning for extension methods until the build breaks. Other parts of this partial class sit in other files with their own usings, so each file needs checking on its own. The test is mainly a clean build with no new errors and unchanged results from the existing stiffener property calculations. I'll also watch for ambiguity between same-named types that the trimmed set might now resolve differently.